Our user exception factories are meant to record two texts when the resource class's culture is not invariant: the localized message shown to the user and an invariant copy stored in InvariantMessage for logs and support. Today that invariant copy is not reliably invariant. It is looked up with whatever UI culture the current thread has, so a non-English session can write translated text into InvariantMessage, or text in a different language from the displayed message. InvariantMessage should always hold the invariant resource text, whatever the thread's culture. This matters across every area's exceptions, not only Wiki.

In WikiUserException each factory takes the localized message through the generated UserExceptions.Wiki accessor. That accessor resolves against the resource class's Culture. Then, when that Culture is not invariant, the factory sets InvariantMessage by calling UserExceptions.Wiki.ResourceManager.GetString(key) with only the key. The comment beside the first factory already names the flaw: GetString without a culture resolves against the thread's current UI culture, not against Culture. So the field called "invariant" really holds text in the current UI culture. On a thread whose UI culture is localized, InvariantMessage becomes translated text, and log correlation and support lookups that depend on it stop working.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString for every key: FailedToLinkFileToThisWikiPage, FailedToNavigateToWikiPage, FailedToRemoveLinkBetweenSelectedFileAndThisWikiPage, FailedToRetrieveFilesForWikiPage and FailedToRetrieveLinkedFilesForThisWikiPage. I could instead switch CultureInfo.CurrentUICulture around the call, or fetch the neutral resource set by hand. Both are clumsier, and switching the thread culture has side effects. The explicit-culture overload fits the intent exactly. I keep the IsInvariantUICulture guard as it is, because when Culture is invariant the displayed message already is the invariant text. AddMetadata still runs last, so metadata sees the final values. I will use the fully qualified name rather than a using directive, because the other exception classes need the same edit and the call should read the same everywhere.

The same pattern shows up in Page, Presto, MailChimp, DatabaseAccess, RSS, AzureStorage, Planning, AmazonAthena and Twilio, and probably in other areas too. A search for ResourceManager.GetString( calls with only one argument should find the rest. I also need to check whether these classes come from a template. If they do, the template has to change as well, or the bug will come back the next time the classes are regenerated.

A test should set the thread's CurrentUICulture to a localized culture and set the resource class Culture to a non-invariant one. It should then call a factory and assert two things: InvariantMessage equals the neutral resource string, and Message stays localized. A second case with Culture set to invariant should confirm that InvariantMessage stays unset.